Asking `dsSwitch` for "Sum_PackageLines" with a package id ignores that id. It always sums the package lines for package 0, so package totals come out wrong. It should return the sum of active line prices for the package named in the arguments. A test should hold this in place.

In `dsSwitch`, the "Sum_PackageLines" case sets `iPackageId` to 0 and never reads the arguments. It then formats a query summing `cPrice` over active `PackageLines` for the item and package 0. A caller passing `new[] { "iPackageId", "5" }` therefore gets the total for the wrong package. The array reads as name-then-value, so the value sits at `Args[1]`. I'll convert that with `Convert.ToInt16` to match the existing `short` type. I'm keeping the simple positional read rather than a name lookup, because that fits how this case is called. I should still check whether other cases in the switch index `Args` the same way.

The test in this file should insert two active lines for package 5, priced 300 and 91, plus one line for package 6 priced 40. It then asks for package 5 and expects 391. That shows both that the requested id is used and that other packages' lines stay out of the sum. The scalar comes back as the first cell of the first row, and converting it to decimal avoids provider-specific numeric types.